In the chart's data-loading loop, the ChartPoint built for each DataRow sits in a local named `tempCp`. That name is cryptic and suggests the object is throwaway, but it is the point that gets added to the series. Give it a clear name, with no change in behaviour.

For each DataRow in fds.DataTable.Rows, the loop asks Host.CreateComponent for a ChartPoint. It sets xValue from column 0 and yValues[0] from column 1, falling back to 0 when either is DBNull, and sets Label.Text from column 2 when that value is not an empty string. It then adds the point to ZALNETORChart.TempSeries.ChartPoints. The local is called `tempCp`, which echoes TempSeries but misleads: the object is not scratch, it ends up in the series. I'm renaming it to `point`, which is what it holds.

This is purely a rename, confined to the loop body. The local is not used outside it, so nothing else needs to change. I'm leaving the casts, the DBNull handling and the empty-string check exactly as they are, because folding fixes into a rename would muddy the review. The existing behaviour should simply still hold: a test feeding a DataTable should get the same points with the same values and labels.